Several payroll screens misbehave and nothing guards them. On the employee register, validating the employee panel again adds a second copy of the employee's rows instead of rebuilding them. The T0110 yearly statement has nowhere to hold each employee's summed amount. The payout table cannot carry the fields a volunteer's payout needs. I want these screens to behave correctly and to be covered by tests: a new year's first payout is numbered 1, volunteer contributions come from the rates, the register lists one employee once, and T0110 totals each employee's year.

I start with the employee register, RadMaticna. Its Check_Key handler rebuilds the rows each time the panel is validated. Its own comment says Maticna is never cleared there, so validating a second time appends a second copy. Validation can fire more than once without the user doing anything wrong, so this is a real bug and not a quirk. The simplest fix is to clear dtMaticna at the start of Check_Key, so each validation rebuilds the list for whatever is in fRadnik. I could remove duplicates after the rebuild, but that only hides the double build. Clearing first also makes switching to another employee replace the rows rather than pile them up.

For the T0110 yearly statement, PlaT0110 builds its Tabela from a fixed ColumnsT list. That list has Ukupno but no column for the employee's summed amount, so I add Iznos at the end. The comment says this order is matched to the grid labels in ColArray, so appending at the end is the safe place. Whether ColArray needs a matching label still needs a look.

For volunteers, TIsplate lists the ISPLATE columns up to IS023 and nothing a volunteer's payout carries. I append DJ_ID through GROSSVOL so PlaVolonter can read and write them, and I widen the class summary to say so. The Korisnik polje list and the IZNOS default belong to the association-contract test in another fixture and are separate from this file.

To drive these screens from the payroll test class, I have to reach GkTests' Item and Open. They are private static now, so I make them internal rather than copy the timer-driven Open loop. A small PlaGod helper finds items under the monthly tax and contributions submenu.

The tests need to pin down the following. For DrdIsplata, the only payout is numbered 7 and dated in December of the previous year. With User.PrviPrvi set to the first of January, as SetYear sets it at sign-in, numBroj must show 1. The test restores PrviPrvi in a finally block so other tests are not affected.

For PlaVolonter, three workers are inserted and two have status V, so the combo must list exactly two. Picking Barić and leaving the combo must fill the net, tax, health and pension fields with values worked out from the rates in a PLADEF row. The bound row must carry Dj_ID "12". Those expected figures come from the rates; the pension line's "less 5" comment is my note on how the rate applies.

For RadMaticna, validating twice must leave 30 rows, and switching to employee "2" must still leave 30 with Radnik "2". I open it with new and Show rather than through its menu item. Under Mono its grid fails while its window is made, and the dialog ends.

For T0110, two payouts for 0001 in different months and one for 0002 must give two rows. The first row must have Iznos 150.35 and Ukupno 2, and the second 200.05, compared to two decimals because they are doubles.